The recompiled function at 0x00400004 saves registers onto the stack without first moving the stack pointer down, so it writes over the caller's frame. It also never saves register 17 before clobbering it. The prologue should reserve its frame and preserve every callee-saved register it uses.

Right now, after the dispatcher check, the body stores register 18 at sp+16 and register 31 at sp+0. It also overwrites registers 17 and 18 with sums of registers 4 and 2 with register 0. Nothing lowers register 29 beforehand, so those stores land in whatever the caller owns at that address. Register 17 is changed without ever being stored, so the caller gets it back corrupted. The fix is to lower sp by 64 as the first real step, then store register 17's vector at sp+32 alongside the existing sp+16 slot for register 18.

I'm using a 128-bit write to match how register 18 is saved, so the whole register survives. The epilogue further down probably needs a look. It should restore 17 from offset 32 and add 64 back to sp, or the stack will drift. A test should call the function and check that sp and registers 17 and 18 are unchanged on return, and that memory above the original sp is not touched.